The missile launcher's fire code is cluttered with redundant casts. The Instantiate result goes through object before Rigidbody, and each Vector3 component is cast to float. I want the same behaviour written as plain, idiomatic Unity C# that reads like the rest of the scripts being tidied.

When "Fire1" is pressed, the launcher instantiates `projectile` at the transform's position and rotation. It casts the result to Rigidbody through an intermediate `(object)`. It sets the clone's velocity to `transform.TransformDirection` of a Vector3 built as `(float)0, (float)0, (float)speed`, then ignores collision with the root's collider. The double cast adds nothing: Instantiate returns a UnityEngine.Object, and a direct `(Rigidbody)` cast does the same runtime check. The float casts on literal zeros are noise, since int literals convert implicitly. Dropping the cast on `speed` only compiles if `speed` is a float or a type that converts to float implicitly, which I should confirm from its declaration; a double would need the cast kept. The same cleanup is going into the other behaviours, where `(bool)(UnityEngine.Object)x` becomes plain `x` through Unity's implicit bool operator. I am keeping the explicit cast here rather than switching to `as`, because `as` would quietly give null instead of failing loudly on a wrong prefab type. Behaviour should not change. A test only needs to pin that firing produces a clone whose velocity equals `speed` along the local z axis.